Several helpers in the CATIA integration's save project manager views store a result in a local variable and then return that variable on the next line. The NLS caption builders for the project and folder links, the object tree data source creation, and the nodes display lookup all work this way. The extra locals add noise and get flagged by code analysis as redundant assignments. I want these methods cleaned up so they return the computed value directly. Behaviour, NLS keys, default texts and placeholders must stay exactly the same. This is a readability cleanup only.

Right now the link-to-project caption method builds its text with NlsUtility.GetTranslatedFormatMessageToHtml, using the "LBLLINKTOPROJECT" key and the "Link to project: {0}" fallback, assigns it to linkToProjectCaption, and returns it. The link-to-folder method does the same through nlsMessage, with GetTranslatedMessageToHtml and "LBLLINKTOFOLDER". CreateObjectTreeDataSource stores the factory result in dataSource, and GetNodesDisplay stores CreateDisplayAttributes() in dispAttrs and then has a blank line before returning it. Nothing else touches these locals, so each one only adds a step that analyzers report as an unneeded assignment.

I plan to return each call expression directly. I'm keeping the factory locals (objectTreeDataSourceFactory, displayFactory) because they are constructed objects that the call needs, and putting their construction inline would make the lines harder to read without removing anything redundant. The comment about the {0} placeholder in the folder caption must stay. It explains why the unformatted message is returned on purpose, and the client-side render script relies on that literal placeholder. labelElementsNLSSourcePath and args also stay as they are. The same pattern appears in sibling views: GetContextDescription, which has a desc initialised to "", and the Save frame URL properties. I'll clean those up together so the area stays consistent.

There are no edge cases in the logic, because every expression is evaluated the same way and once. Exceptions thrown by NlsUtility or the factories still reach the caller. For tests, I'd pin down that the project caption still comes back formatted with the argument, that the folder caption still contains the literal {0}, and that the tree data source and nodes display are still created from the same inputs. Existing UI tests for the save dialog should pass unchanged.